When a pattern uses explicit force offs, the splits and start of green it works out are wrong in several layouts. A ring that is empty in one barrier throws off the barrier count. Phases after the first in the opening barrier take the barrier's clearance instead of the previous phase's own. A last phase numbered at the top of the range, such as 16, raises a bogus "no phases exist in this barrier group" error. Splits should follow each phase's real clearance.

In the split calculation from force offs, the guard on lastProtectedPhase rejects any value at or above forceoff.Length. But the lookup that follows reads forceoff[lastProtectedPhase - 1], so a phase equal to the length is a valid index and should pass. I relax the guard to reject only values above the length. phase1offset gives the barrier's maximum clearance (maxClr[maxBarrierNumber], or the previous phase's basic clearance if there is none) to every phase of the first barrier group. Only the first phase of that group follows the wrap-around barrier. Later phases should take their predecessor's clearance through the other branch. So the condition also needs bgroup.IndexOf(phase) == 0.

barrierNum only advances when the loop reaches the last phase of a bgroup. An empty group, such as ring 2 having nothing in the first barrier, never advances it, and its later phases use the wrong barrier. I move the increment to the end of each bgroup, whatever it holds. Separately, maxs[j] calls getClearance with the count of phases minus one, not with the last phase's number minus one. That is a position, not an SG, so I index by the phase itself. Tests should pin the splits and start of green for a two-ring layout with an empty barrier slot. They should also check that phase 16, last in its ring, gets a split with no error logged.